If the file name in the "Datenträger erstellen" dialog is cleared and OK is pressed, the app still tries to write the Datenträger file anyway. It should write nothing and tell the user, with a "Fehlender Dateiname" message, that a path and file name are needed.

The handler creates a `DatentraegerDialog` and returns only if the result is not OK. It then builds a `Datentraeger` and passes `dlg.DtrFile` straight to `WriteDatentraeger` along with `dlg.UVST`. Nothing checks that the file name is filled in. An emptied text box therefore reaches the writer with an empty path, which probably fails somewhere deep inside or produces a confusing error.

I'll check for an empty `DtrFile` right after the dialog returns OK. In that case I show a warning box titled "Fehlender Dateiname" that asks for the path and file name, then return before the `Datentraeger` is created. Whitespace-only input is not covered by an exact "" check; that still needs a look.

The test should open the menu entry a second time, clear `txtDtrFile`, and press OK. It should then assert two things: the dialogs seen are "Datenträger erstellen" followed by "Fehlender Dateiname", and the "senden" folder still holds only the single file from the earlier run.